The Module1 helper names still use opaque short codes such as Fb, Qh, Hx and Jj. This makes them hard to read and hard to search. Give them names based on the type each one handles, and keep Module1StringTests compiling and calling the same helpers under their new names.

Module1's interop helpers carry short letter tags that say nothing useful. A reader can't tell what AssignFbThenReturn or MoveFb work on without checking the signatures, which take CharBuffer pointers. I'm renaming these helpers across the Module1 partial class after the types they touch: CharBuffer, SigningKey, CertificateStore, FileInfoVectorRef, and so on. The obvious thing to do is rename the method definitions themselves. I'm not adding wrapper aliases, because those would keep the cryptic names alive.

This test file calls two of the old names. The copy test calls AssignFbThenReturn, both with distinct buffers and with the same buffer passed as both arguments. The move test calls MoveFb, also including a self-move. I'm renaming those calls to AssignCharBufferThenReturn and MoveAssignCharBuffer and leaving the arguments and assertions as they are. Behaviour shouldn't change. The existing checks should still pass: the "new" value after the move, and the zeroed three fields of the moved-from source. Those checks confirm that the rename is purely mechanical.